The CC6 checkbox is only enabled when the case's procedure is the enum's default value. It should stay enabled for both the simplified and the general bankruptcy procedures and be disabled for every other procedure type. Otherwise practitioners cannot select CC6 where it applies.

Right now checkBoxCC6 is disabled whenever Globals.DosarPracticianCurent.Procedura differs from default(StadiuDosar.EnumTipProcedura). That ties availability to whichever member happens to sit at the zero value of the enum. So at most one procedure keeps CC6 usable, and that would silently shift if the enum were reordered. CC6 is meant for bankruptcy cases in both the simplified and the general form. I want to name SimplificataDeFaliment and GeneralaDeFaliment explicitly and disable the box for everything else. This mirrors the style of the checkBoxCC3 check just above, which tests against Reorganizare directly.

One case needs care. If the default enum value is one of these two members, its behaviour is unchanged. If it isn't, cases whose procedure is still the default now lose CC6, so the enum's zero member probably needs a look. A test should cover each enum value and assert that CC6 is enabled only for the two bankruptcy procedures. It should also confirm that CC3 still depends only on Reorganizare.